The Diffie-Hellman wrappers in the WebTM client SDK each bind directly to the webopenssl_dh_* exports of a particular native DLL; one class hard-codes "WebRenderer_x64.dll". That ties the DH code to one renderer binary and its export names, and keeps the same native binding declared twice. The DH calls (create, create key exchange, decrypt key exchange, destroy) should go through the project's shared OpenSSL interop layer instead. Public method signatures, return codes and the size-query behaviour with null buffers must stay exactly as they are, so existing callers keep working unchanged.

Both classes in this file declare four private extern methods: webopenssl_dh_create_, webopenssl_dh_create_key_exchange_, webopenssl_dh_decrypt_key_exchange_ and webopenssl_dh_destroy_. Each one carries a DllImport attribute aimed at DLL_Filename, with a webopenssl_dh_* entry point, cdecl, CharSet.Auto and SetLastError = true. In the second class DLL_Filename is the constant "WebRenderer_x64.dll". The public methods, such as webopenssl_dh_create, forward to these privates without changing anything. The doc comments set the contract: zero means success, the session id comes back through a ref argument, and a null buffer with size 0 only reports the size that is needed.

The trouble is where the binding lives. Every class names a concrete DLL and its export names, so the DH path is tied to the renderer binary and the same binding is written out twice. The project is moving its OpenSSL interop into one place, LibPrxOpenSsl, which provides prxopensll_dh_create, prxopensll_dh_create_key_exchange, prxopensll_dh_decrypt_key_exchange and prxopensll_dh_destroy. The names are spelled "prxopensll" there, and I have to match that spelling exactly.

I will keep the private method names and their parameter lists, and swap each extern declaration for a plain static method with an expression body that calls the matching LibPrxOpenSsl function. The other option is to rewrite the public methods so they call LibPrxOpenSsl directly and drop the private layer. That would touch more lines and mix two concerns. Keeping the privates means the public surface and the call sites inside each class stay as they are, and the only thing that changes is where the binding points. Every ref argument (dh_session_id, public_key_size, pre_master_secret_size) must still be passed with ref, or the session id and size outputs will never reach the caller.

There are a few edge cases to think about. Size queries must still pass null arrays and a size of 0 through untouched. That works only if the LibPrxOpenSsl signatures take byte[] the same way and have no null checks of their own that throw, so I need to read its declarations. The old imports set SetLastError = true. If any caller reads Marshal.GetLastWin32Error after a failed DH call, it now depends on how LibPrxOpenSsl declares its imports, and I need to check for such callers. CharSet.Auto never mattered, because none of these calls pass strings. Calling convention and return-value meaning now come from the shared layer, so it has to use cdecl and the same zero-on-success codes.

Some things follow from this. The DLL_Filename constant in the second class is still declared but no longer used by anything in these bindings, so I should either remove it or confirm nothing else in the class reads it. The System.Runtime.InteropServices using may also become unused. LibPrxOpenSsl itself, and the native library behind it, has to export the four prxopensll_dh_* entry points, and the build or deployment must ship that library wherever WebRenderer_x64.dll used to be enough for DH.

Testing should pin down the whole round trip through the public API on both classes. Create a session from known p and g, query the public key size with a null buffer, then fetch the key. Do the same for a peer, decrypt each side's key exchange, and check that both premaster secrets match byte for byte. Finally destroy both sessions and expect zero. A second test should check that a size query returns zero and a positive size without writing to any buffer, and that destroying an id that was never created returns a non-zero code, just as before.